The PDF generation code no longer builds against the current PDFsharp release. Font style enums, the private font collection and bitmap-to-image conversion it relies on have changed or disappeared. Pages, including the full-page image wrapper page, need to render the same way they do now.

WrapperPage sets its default FontStyle to bold. When an image is set, it draws the image over the whole page with XImage.FromBitmapSource and then writes Text in a fixed 48-point regular font. After the PDFsharp upgrade, XFontStyle is now XFontStyleEx. The core build only reads images from streams, so FromBitmapSource is gone. I give Helper a shared FromBitmapSource that encodes the bitmap as PNG into a memory stream. Both this page and ContentPage can call it, so I don't repeat the encoding at every draw site.

The same enum rename runs through File, Page, LineBase and ContentPage.AddLine, so every user of FontStyle has to switch together. Fonts can no longer come from pack URIs, and LoadFonts falls back to the fail-safe resolver. That means "Poppins Bold" and FontName probably won't resolve to the real faces any more, which still needs a look. A test should render a WrapperPage with an image and text into a PDF without throwing.